Entities whose model has no grow animation crash the game. Initialization sets the grow clip's playback speed even when no grow clip was started. Painting such an entity later also dereferences the missing animation, as does checking in the grow state whether the clip has nearly finished. Plants and other paintable objects that only have an idle clip, or no animations at all, should load and respond to painting without throwing. The idle-state check should also depend on the idle clip being present, not the inflate clip.

Right now, setup calls PlayAnimation(growAnim) only when growAnim > -1, but it sets currentAnim.PlaybackSpeed = 0.0f outside that block. The comment beside it says currentAnim must have been set by Grow or this throws. Any model without a grow clip therefore fails before it ever runs. The same assumption shows up later. When the paint trigger fires, the code writes growAnimSpeed into currentAnim unconditionally. In the grow state, the else-branch reads currentAnim.Time and AnimationDuration without checking whether a grow clip exists. Separately, the idle case checks inflateAnim > -1 before playing the idle clip, which looks like a copy slip.

I could check currentAnim != null instead. One sibling component does that today, though it is also moving to index checks. That approach relies on currentAnim staying null when nothing was played. Guarding on the clip index matches how the rest of the component decides what to play, so I use it. I move the speed-zero line inside the growAnim block. I wrap the paint-trigger speed change in pAnimControl != null && growAnim > -1. I guard the near-end check with growAnim > -1 and fix the idle condition to use idleAnim. The other paint-driven components need the same treatment, so I update them together.

Edge cases are a model with neither clip, and one with only idle. In both, painting must still set m_Transformed and fire the manager trigger without touching currentAnim. A test should build an entity with no grow clip, paint it, and confirm the trigger logic still runs with no exception.